On Praesidia panels, choosing Read in the cluster view for a node that has never been read starts a full panel read instead of reading only that node's network. Read there should fetch the network alone, so the user does not wait for a whole-panel transfer they did not ask for.

In the Praesidia branch of the read routine, the address code is remapped to a panel-specific value unless it is one of the global, network or diagnostic codes (-1, 0, 9, 500, 501, 65000, 888, 889, 891). The cluster Read uses 9898. That code, along with 25, 29, 894, 895 and 896, already skips the PIN handshake earlier in the routine, but none of them is in this exclusion list. They therefore fall into the remap and probably turn into a full read. I will add all six codes to the exclusion, since they are the same kind of non-panel operation. I will also extend the comment so the two lists are understood to go together. Remapping or special-casing 9898 alone would leave the other handshake-skipping codes with the same problem.

In the existing cluster test, the node is still unread at that point. I will locate the ucCluster control and click its private tsmRead menu item through reflection. Then I assert that the node's Repeater[0].Panel.FirmaRom.PrgMapVersion is still 65535, which probably marks a panel that has not been read. Because the remap branch then checks for the PRAESIDIA-ULTRA model, I will leave the _ULTRA family out of that assertion. The rest of the test, including the _Leggi command producing no messages, stays as it is.